Code across the project calls helpers such as DestroyObj, SetLabel and SetActive as extension methods on GameObject, Text and similar types. The codebase is moving those helpers to static calls on UtilComponent. The adventure command class still uses the old extension form when it moves an actor, so it needs to follow the same convention and keep compiling.

When an actor moves, AdvCommand removes the character's entry at fromPos. If another character already sits at toPos, it destroys that character's gameObject through the DestroyObj extension and removes the entry from actorCharaDic. Other files are switching these calls to static helpers on UtilComponent, for example UtilComponent.DestroyObj(obj), UtilComponent.SetLabel(label, text) and UtilComponent.SetActive(obj, flag). If the extension form goes away, this call stops compiling.

The fix is to call UtilComponent.DestroyObj with the gameObject passed as an argument. The existing ContainsKey guard and the Remove that follows stay as they are. I'm also adding `using Lanbeno;`, as the message view does. The exact UtilComponent.DestroyObj signature and its null handling still need checking. I should also grep AdvCommand for other extension-style calls. A test should move an actor onto an occupied slot and check two things: the old character's object is destroyed, and the dictionary entry for toPos is cleared.